During gameplay, pressing the "Restart" input button does nothing. Today the level can only be restarted by holding both flipper directions together for about a second, or with the Alpha1 debug key. Releasing the "Restart" button should reload the current level straight away, the same way the other restart paths do. Testers and players need a quick, dedicated way to restart, and an automated test should be able to press "Restart" and see the level reload.

InputStateGame already has an OnRestart method that reloads the loaded level. Its parameter is a KeyUpEventArgs, but nothing subscribes it to any input event. The only callers are the Alpha1 case in the button-message switch and the timer that runs once both directions have been held longer than k_restartTime, and both pass null. The "Restart" button is never wired up. Rather than poll the button every frame in Update, I'll register OnRestart on InputManager's key-up layer for a "Restart" button name. The name lives in a constant so that registration and unregistration always match. Registration goes in OnEnter and removal in OnExit. That way the handler is live only while the game state is current, and leaving the state does not leave a stale delegate behind.

The handler delegate probably takes (sender, args), as the test's lambda for AddKeyboardHandler suggests, so OnRestart gains an object sender parameter. The two direct callers then pass (null, null). Firing on key-up rather than key-down matches how the layer reports a completed press. A test should load a level, press and release "Restart", and assert that the old GameController is gone and the same level name is loaded again. One thing still needs a look: whether the level reload calls OnExit before the manager goes away.